Connecting the Android GPS driver from the main (UI) thread fails with a timeout, even though the location service is available. Late callbacks can also crash after a timed-out connect. Separately, location fixes that carry no extras bundle throw instead of being reported. Connecting should work from any thread, and every fix should be delivered.

Right now the LocationManager lookup is always posted through RunInHandlerThread onto the main looper, and the caller then waits on evt. If the caller is already on the main looper, the posted action cannot run while that thread is blocked. The wait hits its 5 second limit, lm stays unset, and connect fails. So I check whether context.MainLooper equals Looper.MyLooper(). If it does, I run the lookup inline. Otherwise I post it as before. I keep the lookup as a single Action so both paths share it. There is a second problem when a posted lookup finishes after the wait gave up. evt is probably disposed by then, so Set would throw on the looper. I wrap that call to ignore ObjectDisposedException.

In the location callback, location.Extras can be null, and ContainsKey then throws. Using a null-conditional check compared to true gives zero satellites, which the existing comment already promises for fixes without the extra. Tests should cover connecting from the main thread, a fix with null Extras, and a late Set after a timeout.